The scene-setup comment about where the player starts describes the carrier ahead as its "side" 275 m away. Given where the carrier is placed and how long it is, the 275 m point is its stern. The comment should say so, so readers don't misjudge the approach geometry.

The player start object is placed at (0, 20, 0). The carrier is placed at (0, 0, 400) with a BoxCollider sized 40 × 50 × 250. With the collider centred on the carrier and the carrier probably unrotated, its length runs along z from 275 to 525. Its sides sit at x = ±20. So the nearest part of the carrier straight ahead of the player, at 275 m, is the stern end, not a side. The current comment says "the carrier's side 275 m ahead", which contradicts those numbers and could lead someone to think the approach is broadside.

The numbers themselves look intended, so I am only rewording the comment. It will say the player heads for the carrier, whose stern is 275 m ahead. No behaviour changes and nothing else needs updating. If someone later tests the layout, the useful check is that the carrier's z-position minus half the collider's z-size still equals 275, so the comment stays true.